Our view models each repeat the same plumbing: raising property change notifications, checking whether a value really changed before notifying, and building their commands by hand. A shared, non-generic view-model base should supply this, so property setters and commands stay short and behave the same everywhere. The existing generic, model-holding base must keep working as it does now.

Right now this file holds only the generic ViewModelBase<V>. It derives from a non-generic ViewModelBase, keeps a reference to its model, and offers EqualsModel, which compares by reference. It imports System.Runtime.CompilerServices but never uses it. I want this file to be the home of the non-generic base, implementing INotifyPropertyChanged. The generic class moves, unchanged, into its own file. Any earlier definition of the non-generic ViewModelBase probably has to go, or the compiler will see two definitions; I need to check that. Callers and namespaces stay the same.

RaisePropertyChanged copies the handler to a local before invoking it, so an unsubscribe between the null check and the call can't throw. The set helper takes the field by ref and picks up the property name through CallerMemberName. It compares with EqualityComparer<T>.Default, which treats two nulls as equal and respects Equals overrides. It returns a bool so a setter can react only when the value really changed. I prefer this to hand-written checks in every setter. The command helper builds a RelayCommand<T> the first time it is called and caches it in the field. I still need to confirm that RelayCommand<T> accepts an Action<T> and a Predicate<T>, with the predicate allowed to be null. Tests should pin down that setting an equal value returns false and raises nothing, and that a new value returns true and raises the event with the caller's name. They should also check that a second command request returns the same instance and ignores the new delegates.